When sign-in is refused or the account has expired, startup hangs for the full sign-in timeout before the user hears anything. The app should react as soon as the server answers, show the subscription message and then close cleanly. Startup should also always refresh users from the server and load and sync customers.

Right now `SignIn` blocks on a `ManualResetEvent` for up to 30 seconds, but only `_OnLoginSuccess` sets it. If the server refuses the login or reports an expired account, nothing signals the wait, so it runs to the timeout before `IsTokenValid()` is checked. The fix is to set the same event from `_OnAccountExpired` and from a new `_OnLoginRefused` event. I add that event to the authenticate class and raise it with the reason in the same branch that already queues the refusal message box. The result still comes from `IsTokenValid()`, so signalling early only shortens the wait and does not change the outcome. Calling `Shutdown()` in the middle of startup after the message box seems to cut things off too hard. Setting `ShutdownMode` to `OnLastWindowClose` and returning probably lets the app exit once no window is left.

The refusal message box goes through `BeginInvoke`, so it may show after "subscriptionRequired", or after that box too. I need to check whether the user ends up seeing two dialogs. Startup currently calls `Users.Sync()` only when `Load()` returns false. I want it to always load and then sync, and to do the same for `Customers`, so I still need to confirm that `Customers` has matching `Load` and `Sync` methods. A test should check that a refused login and an expired login each make `SignIn` return false well before the timeout, and that a successful login still returns true.